Two problems in the RGQ device. After the status poller recovers from a detector or source jam, the next acquisition does not select the source and detector again, so it may read with the wrong optics. Also, closing and reopening a device does not leave it usable, so a later Initialize or GetRunCount fails.

In the jam recovery, both branches home, move the jammed part to its recovery position, and then home again with a plain ExecuteCommand(new HomeSourcesDetectorsCommand()). Sending the command straight to the device probably skips the bookkeeping that remembers which source and detector are selected. The cached selection then still matches the next acquisition's channel, and no reselection happens even though the optics are physically at home. The existing HomeSourcesAndDetectors() method probably homes and clears that cache, so I'll call it for the final homing in both branches. The first homing can stay a raw command, because the final one resets the state anyway. A rotor stall never moves the optics and needs no change. The test should run an acquisition, trigger each fault, acquire again, and count the SelectingSource and SelectingDetector debug messages: 2 for a jam, 1 for a stall.

Separately, reopening a closed device probably fails because DeviceDisconnected stays set from the earlier close or disconnect. I'll clear it right after port.Open() succeeds, before Status becomes Connected and the polling thread starts. The test should close the device, reopen it, initialize it and check GetRunCount().